When vertical movement is enabled (IsVMove on, IsHMove off), a tap still dashes the character along x with z held at 0. It should dash along z with x held at 0 and advance the grid position the same way. Vertical levels are unplayable without this.

Today the jump setup in CharCtrl always builds startPoint and endPoint on the x axis from CharPos, with z fixed at 0. The dash finishes once the rounded x reaches the rounded endPoint.x, and then CharPos advances by _MoveDist and GlobalData.CurCharPos is updated. With IsVMove the character therefore slides sideways instead of forward. I plan to pick the axis from GlobalData.IsHMove and IsVMove when building the two points, keeping the snap-back to the grid position on whichever axis is used. I also need the finish check to compare both the x and z components, because checking only x would end a z dash at once, since x is already equal to the target.

A check of both axes still works for the horizontal case, because z stays 0 there. If neither flag is set, the points keep their old values, which probably needs a look. In the test I set IsVMove, revive the character, tap, and then assert that CurCharPos equals MoveDist, that the rounded z equals MoveDist, and that x stays 0.